The tests covering when the device state offers a firmware update are split across two tests that check in different ways. The flash-version test looks for the 'success1' state right after the device connects, which may not have appeared yet. I want one table-driven test over both the main (stm) and flash (rtd) versions. Each case should say whether an update is offered and be checked the same reliable way, so the number-not-text comparison is pinned down in one place.

Right now OlderFirmwareIsOfferedAndShippedFirmwareIsUpToDate starts the app twice. With stm "1.0.10" it waits for "window.deviceConnect = true" and asserts no setUpdateState, meaning an update is offered. With "V1.0.17" it waits for "setUpdateState('success1')", meaning the device is up to date. Both runs rely on whatever flash version App uses by default. The separate theory FlashVersionIsComparedByItsNumbers fixes stm at "V1.0.17" and varies rtd. It waits only for deviceConnect and then checks whether the output already contains 'success1'. For the not-offered case that is probably racy, because 'success1' may be written after the connect line. The two tests also assert the same outcome in two different ways.

I'll fold both into one theory that takes stm, rtd and the expected offered flag. The stm cases get an explicit rtd of "0501V_RC21", so they no longer depend on App's default. For offered, I wait for deviceConnect and assert there is no setUpdateState. For not offered, I wait for 'success1' itself rather than sampling the output. The cases are 1.0.10 against RC21 (offered), V1.0.17 against RC21 (not offered), V1.0.17 against RC3 (offered, since 3 < 21 numerically although "RC3" sorts after "RC21" as text) and V1.0.17 against "RC?21" (not offered, since '?' reads as 0). I'll update the comment to say versions are compared by number and not as text. I still need to check that App's constructor takes stm and rtd positionally in that order.